The aggregation code depends on the relationship readers through a type named like a base class, FieldReaderBase, with methods named after raw field reads. What the builder needs is narrower: for each source item, the id of the item it belongs to, the raw text of that relationship, and a preparation step before ids can be read. I want these readers to share one explicit contract that says this, and every relationship mode to supply it. Behaviour must not change: the same parent ids, the same -1 fallback, and the same relationship text.

AggregationValueBuilder stores its resolver as a FieldReaderBase. For every list item it calls GetItemId and falls back to -1 when no id resolves, for example for an item outside a top-level folder or in a folder with an empty lookup. It then calls GetItemField with that id to get the relationship raw value and passes both to GetValue. LookupFieldResolver and LookupIdFieldReader both implement these members as plain public methods, not overrides. RelationshipFactory.CreateRelationship also returns a FieldReaderBase, and for ListReceivingField it builds a ListReceivingFieldValueProvider. The name suggests shared implementation, but callers only use a small set of operations. That is what I want to pin down.

I am introducing an interface, IListItemResolver, with HasItems, GetVersionId and FormatVersionLabel. Each implementation then states the contract directly instead of inheriting from something named like a base class. Its doc comments describe the id as the parent through the calculation's relationship and the text as the relationship's raw value. The word "version" in the method names is not an obvious fit for that, so I rely on those comments to say what the methods actually return. The bodies stay as they are. LookupFieldResolver still caches lookup ids per top-level folder. FormatVersionLabel still yields labels like "7-Doc", or "-1-Doc" for a null id, and LookupIdFieldReader still returns null when the field holds no single lookup value.

Other pieces must move together. LookupIdFieldReader takes the interface and the new method names, the factory's return type and local variable change to the interface, and the ListReceivingField provider becomes ListItemIdResolver. Anything else still typed as FieldReaderBase or calling GetItemId or GetItemField needs a look, probably the aggregation loader. Tests should check that each RelationshipMode yields a resolver, and that the builder gives the same parent ids, including -1, and the same relationship text as before.